The creature class lives in one enormous source file that mixes state enums, ragdoll settings, visuals, pets, the start room and much more, so it is hard to find anything or change one area safely. Split it by concern into several smaller pieces without changing behaviour, serialized fields or what the editor shows. The new player-side character creation also has to see which start-room candidate stepped up and send the others walking away, but that start-room state is currently private to the creature, so it must be reachable from the player code.

Right now this one file declares the nested enums CharacterState, RagdollJointType and SpecialVisualization inline among the fields. It also holds the RagdollInfo class and the NameAndMaterial struct, and a scattering of fields that belong to other topics: noSweeps next to the sweep state, the static firstDeadPet and petStartOffset for pets, and startRoomMode (defaulting to StartRoomMode.Wait) with startRoomForwardness for the start room. The class is already partial, so the cleanest split is to move each topic's declarations into its own partial file and leave this file with what is left.

C# allows a nested type or a field to be declared in only one part, so every declaration I move out of here has to appear in exactly one other part. A duplicate fails to compile, and a declaration that is left out anywhere fails just as loudly wherever it is still used. The enums move whole. For RagdollInfo and NameAndMaterial I mark both partial here instead of moving them, because their members can then sit in more than one file while the fields that the inspector and serialization see stay where they are. startRoomMode has no access modifier today, so it is private. The player's character creation reads Creature.StartRoomMode.StepUp on each candidate and sets WalkAway on the others, so wherever the field lands it has to be at least internal, probably public. Its Wait default must stay the same.

Unity serializes by field name and type, not by file, so moving fields between partial files should not touch prefabs or scenes as long as names, types, initial values and attributes all stay the same. That covers ragdollJointType still defaulting to RagdollJointType.Skeletal and specialVisualization to SpecialVisualization.None. The System.NonSerialized attribute on startRoomForwardness must move with it, or that field would suddenly start being saved. Any other code that names these nested types as Creature.X keeps working because they stay nested in the same class. I still need to check the remaining partial files for name clashes.

The first check is that the project compiles with each moved member declared exactly once. After that I want a test that a prefab with non-default ragdoll and alternate-material settings loads unchanged, and that in the start room the candidate set to StepUp is the one that becomes the player while the rest switch to WalkAway.